The backing field for the AllowHorizontalMove property has a stray "J" in its name, `_allowJHorizontalMove`. It reads like a typo and is confusing to anyone maintaining this jump-related code. The field name should match the property it backs, with no change in behavior.

The class keeps a protected field `_allowJHorizontalMove`, initialized to true. The public `AllowHorizontalMove` property, which has a schema default of "1", reads and writes that field. The extra "J" is unclear and does not match the property name. It is probably left over from the jump-related fields around it, such as `_jumpForce` and `_allowJumpDown`. I'll rename the field to `_allowHorizontalMove` and update the getter and setter. I'm renaming rather than adding a second field or an alias, because an alias would leave two names for the same state.

Because the field is protected, derived classes or other code in this project may refer to it directly. I still need to search the whole project for `_allowJHorizontalMove` and update any hits, or the build will break. The public property name and the default value of true stay the same, so XML-driven configuration through `AllowHorizontalMove` should be unaffected. A test should check that the property still defaults to true and that setting it round-trips.